The document event interop lets code see the document's event sink, but callers have no way to subscribe to document events from .NET in the normal way. Casting the document object to the usual `HTMLDocumentEvents_Event` interface and attaching handlers with `+=` and `-=` does not work today. That leaves onclick, onkeydown, onreadystatechange and the other document events out of reach for any tool that watches the page. Callers need that cast to work for every event the sink already carries, with removal detaching cleanly. The other HTML element event interfaces should gain the same ability.

Right now this file ends with `HTMLDocumentEvents_SinkHelper`. It is a sink class with an `m_dwCookie` field and one internal delegate field per document event, from `m_onhelpDelegate` through `m_onerrorupdateDelegate`. Those fields say what a subscription should look like, but nothing builds a sink, advises it on the element's connection point, or gives callers an event to attach to. Without a managed event interface carrying `ComEventInterface`, the runtime has nothing to make when someone casts the document to the events type.

So I'm adding `HTMLDocumentEvents_Event` with `ComEventInterface(typeof(HTMLDocumentEvents), typeof(HTMLDocumentEvents_EventProvider))` and `ComVisible(false)`. It gets one event per delegate field on the sink helper, so every event the sink can forward is also something a caller can subscribe to. The provider is internal and sealed. Its constructor takes the element, because that is how the runtime creates the class that the attribute names. It passes the element, along with `typeof(HTMLDocumentEvents)`, to its base.

I'm not writing the classic provider boilerplate by hand for each interface. That boilerplate covers finding the connection point, keeping a sink list, and calling Advise and Unadvise. Instead I'm deriving from the generic `ConnectionPointEventProvider<TSink>`. It should be shared across these event files, but I still need to look at how it manages its list and locking. Each provider then only has to say two things. First, where a sink's cookie lives, which the `Cookie` override does by returning `ref sink.m_dwCookie` so the base can write it after Advise and read it back for Unadvise. Second, which delegate field belongs to which event. Each `add` creates a new sink helper with only that one delegate field set and hands it to `Add`. Each `remove` passes a selector for that field and the value to `Remove`. One sink per subscription fits the shape of the existing helper. It also lets removal find exactly the right sink by comparing delegates, which a single shared sink holding every delegate would make awkward.

There are edge cases the base has to get right, and I need to confirm its behaviour rather than assume it. The same handler might be added twice, and removal should then detach only one of the two sinks. Removing a handler that was never added should be harmless. Removing an onclick handler must not touch a sink advised for onkeydown, even if both wrap the same method. That works because the selector only looks at its own field, and the other fields on a sink stay null. Cookies are per sink, so two live subscriptions must not share or overwrite each other's cookie.

Other files change in step with this one. The style, img and map event files get the same interface-plus-provider pair over their own sink helpers, with their own event lists such as onload, onerror, onabort, onfocus and onresize. Any further HTML element event files should follow the same pattern so every element type can be cast the same way. I need to make sure each interface's event list matches its sink helper's delegate fields exactly. A missing or misnamed field shows up as a compile error in the provider, which is a useful check.

A test should cast a document object to `HTMLDocumentEvents_Event` and attach a handler. It should then check that a sink was advised with a nonzero cookie, and that firing the event reaches the delegate. After removing the handler, the same cookie should be unadvised. The test should also cover adding the same handler twice and then removing it once, removing a handler that was never added, and keeping handlers on two different events independent.